When the cyan buddy-ball chain is rebuilt for a new level, the link and ball objects from the previous level stay in the scene and are never reused. They pile up as orphaned objects across levels. Each rebuild should leave exactly one live chain.

Right now AddBuddyBall_2 and AddBuddyBall_Plus both start straight from the ship's position. They build a fresh set of trail links and balls and set chainSize to 10. The doc comment already admits the old links and balls are not reused. Nothing destroys them, so whatever shipTrail and bball held before gets overwritten and the old GameObjects stay alive in the scene.

I'll add a small helper that both builders call first. It destroys the non-null entries of shipTrail up to the current chainSize, plus every non-null entry in bball. Looping shipTrail only to chainSize keeps the first build safe, where chainSize is probably still zero, as long as the array is allocated. I still need to confirm that shipTrail and bball are never null at that point. The null checks cover slots that were never filled.

A test should rebuild the chain twice and check that only one chain's worth of link and ball objects remains.